The Zenbeto ThermoICE library now uses different enum member names: HvacMode.Economy is now Eco, and there are other renames across thermoregulation types. The app no longer compiles against it. The mode conversions between ThermoIceMode and HvacMode need to follow the new names so economy mode still maps correctly in both directions.

In this file, the two switch-based converters map between the app's ThermoIceMode and the library's HvacMode. Both still refer to HvacMode.Economy, and that member is no longer in the updated library, where it is named Eco. I keep ThermoIceMode.Economy as it is because it is the app's own enum and is used throughout the UI. The only change is the HvacMode side, so Economy maps to Eco on the way out and Eco maps to Economy on the way back. The Comfort, Precomfort and Off cases already line up and stay as they are.

The same rename has to be applied everywhere else. That covers the page models that build an HvacMode before calling SetHvacMode, and the actuator model's switch expression over HvacCurrentMode feedback. The related library renames come along too: CoolHeatMode.Cooling is now Cool, the thermoregulation algorithm names Full and Simple are now HeatCoolFourWays and HeatCoolTwoWays, and the season names are now ThermoregulationProfileSummer and ThermoregulationProfileWinter. One page model also spells the member Preconfort, which needs correcting to Precomfort. A test should round-trip every ThermoIceMode through both converters and check that economy survives the trip.